Piece and Palette are both stored under the same unit code, so a value read back cannot tell which unit was meant. Palettes get read as pieces and quantities come out wrong. Each of these two units needs a code of its own, so a stored value names exactly one unit.

In the static class MeasureUnit, Piece and Palette are both set to "PCE". The doc comment even says a value read back cannot tell them apart. Anything that writes Palette stores "PCE", and anything matching that string back to a unit will probably resolve it to Piece, or to whichever constant it checks first. Palette needs its own code. I'll use "PF", which is not taken by Kilogram, Centimeter, Piece, Package, Unit, Box or Pieces. Piece keeps "PCE", since it is the more common unit and changing it would move more stored data. I'll also rewrite the comment so it states the one-code-per-unit rule.

Data already stored with "PCE" for palettes can't be told apart after this, so existing records probably need a look or a migration. I also need to check any switch or lookup elsewhere that turns codes back into units, so "PF" maps to Palette. A test should assert that every constant in MeasureUnit has a distinct value and that Palette round-trips to itself.